Comparing two null Wert references gives the wrong answer today: `==` reports false and `!=` also reports false, so neither says the two match. Null compared with null should count as equal, and null against any non-null value as unequal, so that the two operators always stay opposite.

Right now, in `operator ==` on `Wert`, a null left operand returns false no matter what the right side is. `operator !=` does the same with a null left operand. So for `null == null` and `null != null` both answers are false, and that breaks the basic rule that `a != b` means `!(a == b)`. Any caller that checks a `Wert` field against null with `==` gets false even when the field really is null. That probably causes quiet misbehaviour wherever such checks happen.

The fix is to keep the `ReferenceEquals(vergleiche, null)` guard, which avoids calling a method on a null left side. Inside that branch I return whether `mit` is also null, and for `!=` I return the inverse. I'm not routing this through `object.Equals(a, b)`. That would be shorter, but it changes the non-null path, and that path should keep calling `vergleiche.Equals(mit)` as it does now. That call already has to handle a null `mit` when the left side is not null, so a non-null value against null still goes through `Equals`. The existing comments will be reworded to match the new behaviour. Tests should cover four cases: null against null, null against a value, a value against null, and two equal values. For each case they should check that `==` and `!=` always give opposite answers.